In the statistic viewer, a new configuration shows address, errors, messages and the first graph by default. Export and clipboard copy start out with no visible columns, so they produce empty output until the user picks columns by hand. By default they should include the text columns: address, errors, messages and bytes.

The constructor of this statistic viewer configuration already sets a default view. For column indices 0, 1, 2 and 7 it calls m_list_disp_columns.GetColumn(column, EGraphTextColumn.ALL_COLUMNS) and sets Visible to true. The export list m_list_export_columns and the clipboard list m_list_clipboard_columns get no such defaults. Export and copy are textual, so graph column 7 makes little sense there. The useful default is the four text columns: address, errors, messages and bytes, indices 0 through 3. I will use the same GetColumn and Visible pattern in one loop that sets both lists, so export and clipboard stay in step.

I should check that index 3 is really the bytes column in that enumeration. I also need to check whether loading a saved configuration later overwrites these flags, so that settings users have saved win over the defaults. A test should build a fresh configuration and assert two things: columns 0 to 3 are visible in both the export and clipboard lists, and the display list still shows 0, 1, 2 and 7.